The song list tests press buttons by calling their onClick handlers straight from code, so they would pass even if a button were hidden, covered or not clickable. Taps in these tests should go through the way a real player's touch does, so that button wiring and hit-testing are actually exercised.

Today SongListTests press the up button and the per-song upload buttons Button1 to Button3 through Host.Run with GetComponent<Button>().onClick.Invoke. That skips everything between a touch and the handler: whether the object is active, whether something covers it, whether the Button is interactable. The same pattern runs through the settings, home, shop, game and language tests. Those are moving to one shared GameFixture.Tap helper that takes a Transform, so this file should use it as well instead of keeping its own invoke calls. Both calls here already have a Transform: list.upButton.transform and list.container.Find("Button" + b).

The checks after each tap stay the same. After the up button and a 0.4-second wait, the container's anchoredPosition must be Vector2.zero, and the upload-button visibility strings must follow each tap. One case needs a look: the up button is only active after a scroll. If Tap requires a reachable, visible target, this test now also pins down that the button really is shown and clickable at that moment.